Two places choose "the nearest live tank within a range": the touch-control target pick and the AI's enemy search. Each has its own copy of the same loop, and the copies have already drifted. Touch picking rejects a tank at exactly the range limit, while the AI accepts one. Separately, the game manager's two RPC senders each build the same message header by hand. I want one shared nearest-tank search and one shared header builder, so these callers can't drift apart again.

Today TouchControl.Pick and TankAI's target search both walk GameManager.m_Tanks. Each skips entries with no instance or with a dead m_Health, flattens the offset to the ground plane, and keeps the closest one. Pick also skips the caller's own tank and compares with a strict less-than against PICK_RANGE. The AI skips non-enemies via IsEnemy and compares with less-than-or-equal against desc.sight. I'll put the loop once in GameManager as a static method. It takes a position, a range and a predicate over TankManager, so each caller only states its own filter. The predicate runs after the instance and alive checks, so it only ever sees live tanks. I'll use less-than-or-equal and shrink the range as better candidates are found.

That choice changes two edges for touch picking. A tank exactly at PICK_RANGE becomes pickable. With two tanks at equal distance, the later one in the list now wins instead of the earlier. Both match what the AI already did. The AI used its Flat helper for the distance, and I'm assuming it just zeroes y; I still need to check that. A test should pin both boundaries, exactly at range and just beyond it, plus the exclusion of the caller's own tank and of dead tanks.

In GameManager, RpcEffect's and RpcUpdateLeaderBoardUI's senders each write a zero short, the message type 2, the packed RPC hash and the netId. I'll have them call TankHealth.StartMessage(2, hash, this) instead. I need to confirm that it writes exactly those fields in that order, so the bytes on the wire stay identical. A test comparing the writer output would cover that.